When an OHLCV (candle) series is displayed with the Line style and shows its last value, drawing the last-value labels fails. The other series' labels, such as a close line's, then never appear. Styles that yield no last value should just get no label, and every other label should still be drawn.

At present, when the series has a point type, the label code calls AcValueHelper.GetLastPoints to fill LValue and then reads LValue[0] straight away. The comment there assumes GetLastPoints always adds at least one value. For some style and point-type combinations, probably OHLCV data drawn as a line, it adds nothing. The index read then throws, and the remaining last-value labels are never drawn. This hurts most when such a series is added last, because its label is drawn before the close line's.

I'd rather guard the read than make GetLastPoints invent a value. The helper has no sensible figure to give for that style, so "no value, no label" is the honest outcome. A second call site, in another file, reads the first collected figure in the same way and passes it to AcValueHelper.DrawLabel. It needs the same LValue.Count check. The test builds that case: a chart with OHLCV bars styled as a line and added after the close line. It draws the chart and asserts that the close line's yellow label still shows up in the panel's right area.